The cache keeper wrongly marks the whole cache as loaded once any single timeframe has all its bars in memory. After that, LoadAllCahce skips the other timeframes. Saving then writes out a file holding only part of the data, so bars are silently lost on disk. The in-memory header and data offset also fall out of step with the file just written, which breaks later partial reads. Saving should keep every bar, and the cache state should still match the file afterward.

At present, the partial-load path sets m_AllCacheLoaded to true whenever haveLoadedBarsCount equals chi.Count for the timeframe being read. The old comment admits the flaw: only that one timeframe is checked, yet LoadAllCahce uses the flag as a global "nothing left to read" signal. So reading a single small timeframe in full makes every other timeframe look complete. Save builds a new CacheHeader from whatever is in memory, so truncated timeframes get written as if they were complete.

I'll keep the flag but make setting it strict. I'll add a check that walks m_CacheHeader.Keys and requires each timeframe to be present in the dictionary (TryGetValue) with at least the header's Count of bars. The flag is set only when the current timeframe is complete and that check passes. I also want Save to call LoadAllCahce before serializing, so a partially loaded keeper gets filled in rather than trusting the flag alone. The call comes before SetLength(0), so the existing file is still readable when LoadAllCahce runs. After writing, m_CacheHeader and m_OffsetAfterCacheHeader must point at the new file, or later offset-based reads will index into the old layout. I'll record fileStream.Position right after WriteCacheHeader and assign both only once the write succeeds.

One edge case: a timeframe that exists in memory but not in the header is ignored by the check, which is fine because it has nothing to read. Tests should cover these cases. A keeper that fully loads one timeframe out of several must not report AllCacheLoaded. Saving a partially loaded keeper must keep all bars. A read after save must return correct bars.